WaitOneAsync registers its thread-pool wait with a bare -1 as the timeout. A reader has to know that -1 means "wait forever" to understand the call. The intent should be readable directly from the code, and the explanatory comment should stay accurate.

In WaitOneAsync I call ThreadPool.RegisterWaitForSingleObject with the wait handle, a callback that completes the TaskCompletionSource, a null state, a timeout of -1, and executeOnlyOnce set to true. The comment above explains that -1 means an infinite wait. That means the meaning lives in prose rather than in the argument itself. The framework's Timeout.Infinite constant has the value -1, so using it expresses the intent without changing behaviour. The overload picked, and how the callback fires, stay the same.

I also reword the comment so it refers to Timeout.Infinite instead of -1. Otherwise the comment would describe a literal that no longer appears. I could drop the comment entirely, but its note about executeOnlyOnce still helps, so I keep it. The ContinueWith that unregisters the wait is not touched. No new test is needed beyond the existing ones, if any, still showing that the returned task completes once the handle is signalled.